The query and view status values in our helpers do not match the StatusId values stored in tQQStatus, which are 1, 2, 4, 128, 256 and 512, so anything that compares or stores a status past All Saved is off. The "In Process" label also differs from what we display. In addition, "FULL JOIN" should count as a built-in join type. The message shown when a user lookup by e-mail fails should say so plainly instead of mentioning a user ID. Role-area documentation should state what the numbers really mean.

Today the Status enum numbers its members 0 to 6 in a row, and the summary says these are the tQQStatus StatusIds. The actual rows use 1, 2, 4, 128, 256 and 512, so Generated, Active, Inactive and Void carry the wrong numbers. I want to keep the enum as the single mapping instead of adding a lookup table. Callers compare with ">=" to mean "this status or any later one", so I give Generated 4, Active 128, Inactive 256 and Void 512. These values still rise in lifecycle order, so those comparisons keep their meaning. NotSent stays 0 and InProcess stays 1. I change the InProcess description to "In Process" without the hyphen and update the summary to list the real ids. Any stored or serialized value that relied on the old 3 to 6 numbering probably needs a look.

The PELRIMEXRole summary now says the number is the PermissionId of the area's tQQPermission row, not a role-template id. Alongside this, GetRolePermission in the translation helper changes. It first checks QUERYANDADMIN for the custom template, then switches on the integer role id from 1 to 4, with 4 as super administrator. I also rename the error constant CannotFindUserID to CannotFindUserEmail and give it a message about the e-mail address. Every reference to the old name still needs updating, or the build will break.

DefaultJoinType gains "FULL JOIN", so that join type is marked IsDefault like the other three. Tests should check that each Status member's integer equals its tQQStatus id and that ordering comparisons still hold. They should check the new "In Process" description, that DefaultJoinType holds exactly four entries, and that GetRolePermission maps ids 1 to 4 and the custom role as expected.